The line-up tests repeat the same setup in several places. The pro tests share a helper, but it always dresses at status 3 and always fills team 1's first pro lines. The farm tests cannot use it, so each one copies the loop that dresses skaters 1 to 20 and goalies 10001 and 10002, then fills the farm lines itself. These copies have already drifted: one mixes `ePlayerStatus.Dress` with a bare `1`. I want the pro and farm tests to build their line-ups from one shared setup, so the tests stay consistent and are easier to read.

Today `DressProLines` calls `PlayerStatus` for skaters 1 to 20 and for goalies 10001 and 10002, always with status 3 and condition 100. It then calls `FillLines` on `udtTeam(1).udtLine(1)`. Three pro tests use it. The three farm tests do not, because they need a different status and a different target, the farm lines of team 1. Each farm test repeats the loop and the `FillLines` call inline. The copies are not uniform. `CheckLinesFarmPassesAValidFarmLineUp` dresses skaters with `ePlayerStatus.Dress` but goalies with a literal 1. The other two use 1 for everything, which is probably what `Dress` means, but the mix hides that.

The fix is to make the helper take the two things that vary: the status and the `TypeLine` to fill. I'll rename it `DressLines(intStatus, udtLines)`, since it is no longer pro-only, and give it a short doc comment saying which players it dresses. Another way would be a second, farm-specific helper next to the pro one. That keeps two nearly identical bodies, which is the duplication I am trying to remove, so one parameterised helper is better. Passing the `TypeLine` by value only works if `FillLines` writes into the team's real line data. I need to check that `TypeLine` is a reference type, because a `ByRef` on `FillLines` would only reach the helper's copy. Otherwise the farm lines would stay empty.

The pro callers become `DressLines(3, udtTeam(1).udtLine(1))`, with the same values as before. In the farm tests I'll pass `ePlayerStatus.Dress` to the helper, so goalies and skaters get the same, named status. For `CheckLinesFarmPassesAValidFarmLineUp` this is a change only if `Dress` is not 1. I'll confirm the enum value, because the goalies there were dressed with a literal 1.

`CheckLinesFarmFullFarmNamesTheFaultySlot` needs care. It dresses a third goalie, 10003. It also sets `udtGoaler(3).intTeam = 2` and `udtLeague.intFarmGoalerInGame = 3`, and only then calls `FillLines`. With the helper, the lines get filled first and goalie 10003 is dressed right after, before those two assignments. This is fine as long as `FillLines` only writes slot numbers and does not read goalie team or league settings. That is probably the case, but I'll read it before relying on it. The later `With` block still overrides `intThirdGoaler` to 3 and clears specific slots, so the faulty-slot setup is unchanged.

No production code changes. The `ePlayerStatus.Dress` argument must convert to the helper's `Short` parameter. That depends on the enum's underlying type and on Option Strict. If the compiler complains, I'll type the parameter as the enum or add an explicit conversion. I'll also check that no other test file calls `DressProLines`, since the rename would break it.

The tests should still assert exactly what they did before. The pro tests still require "Lines are perfect!" and the duplicate-player message. The farm tests still require pass and fail on a foreign player, and the full-farm rejection of an empty normal-trio slot. The faulty-slot test still names the slot. Running the whole class after the refactor shows whether the setup is really equivalent. If the status change or the new `FillLines` order mattered, these assertions would be the first to fail.